In ScoreEffectRender, the private field holding the score effect's vertical offset is spelled "offser_y" when it means "offset". The misspelling makes the scale-and-rise animation in Score() harder to read and search for. It should be renamed to the correctly spelled name, and the animation must behave exactly as it does now.

The field starts at 1. Each call to Score() raises scorescale by 0.5 and the offset by 0.3. When scorescale goes above 5, both are reset to their start values (0.4 and 1) and written to mScoreGo's localScale and localPosition before mEntity.deleteObject() is called, so a reused object starts small and low again. Otherwise the current values are applied to mScoreGo, guarded by the null checks on mEntityRenderCom and mScoreGo. The only problem is the misspelled name "offser_y". It sits beside "scorescale", so a reader has to stop and work out what it means.

I'm renaming it to offset_y everywhere it appears in this class: the declaration, the increment, the reset, and the two Vector3 constructions for localPosition. Those are all private uses. Because the field is private, nothing outside the class should depend on the name, though a quick search of the project for "offser_y" is worth doing to confirm. I'm leaving scorescale alone to keep this change narrow. Nothing about the values, the threshold or the reset order changes. Any test should pin that down: the offset still increases by 0.3 per call, resets to 1 together with scorescale once scorescale passes 5, and the transform is written before deletion.